The upload/file picker in the Webmanagernet app shows up unstyled. Its button bar, folder and file grid, thumbnails and delete buttons use classes such as upload-content, upload-list and upload-item, but nothing gives those classes a look. The picker should show a tidy bar of buttons above a grid of folders and files, so it is usable wherever it is opened.

The component builds its whole tree by hand in a RenderTreeBuilder. It ends by closing the move drawer component, which gets OpenChanged and BuildMoveDrawer as its child content. The markup it emits relies on classes like upload-top, upload-file, upload-info and move-folder. Probably no stylesheet the host page loads defines these, so the picker renders as loose buttons and stacked blocks. There is no scoped .razor.css to hang styles on, because this is a code-only component. Putting a site-wide stylesheet in some other project would tie the picker to one host.

My plan is to keep the styles with the component as a const string and emit it with AddMarkupContent at the next sequence number, 29, after the drawer. The rules cover the button bar, a responsive auto-fill grid, image thumbnail height, ionicon sizing inside the picker and the move folder, and a red delete button. Every rule is prefixed with picker classes so it can't leak onto the rest of the page. A bunit test could check that the rendered markup contains this style block beside the upload-content area.